Our alpha and color tweens each try to drive several kinds of component at once, which makes fades behave unexpectedly. On an object with both a UI Graphic and a CanvasGroup, the two alphas multiply, so the fade looks steeper than configured. Alpha tweening should affect only the UI Graphic, and color tinting should affect only the SpriteRenderer.

TweenAlpha currently looks up a Graphic, a SpriteRenderer and a CanvasGroup the first time OnUpdate runs. It sets an isCached flag and then writes the interpolated alpha to every component it found. For UI, a Graphic's color alpha and its CanvasGroup's alpha multiply, so an object with both fades as roughly the square of the intended value. TweenColor has the same pattern across Graphic and SpriteRenderer. It also overwrites the Graphic's whole color, alpha included, so it competes with TweenAlpha on the same object. I'm narrowing each tweener to one target: TweenAlpha drives only the Graphic, and TweenColor drives only the SpriteRenderer. I'm dropping the isCached flag in favor of re-fetching while the reference is null, so a Graphic added after the first update still gets picked up.

The catch is that an object with no Graphic now throws a NullReferenceException in OnUpdate instead of doing nothing, and I still need to decide how to handle that. Prefabs that relied on sprite or CanvasGroup fading probably need another tweener, so I'll search usages. Tests should pin down three things. First, alpha at factors 0, 0.5 and 1 on a Graphic, with RGB preserved. Second, a SpriteRenderer or CanvasGroup on the same object stays unchanged. Third, TweenColor leaves a Graphic alone.